Exporting a file with 绑定到当前文件 ticked, which is the default, fails once the xrefs bind successfully. The cleanup assumes the bind step always leaves a "bind" folder beside the export and tries to delete it even when no such folder exists. Exporting with binding should succeed, show 导出成功, and log the export against the file. The test should cover that default path rather than avoid it.

In the export command, after `CadUtility.BindXrefReferences` returns true, `FileService.DeleteDirectory(bindDir)` runs on `Path.Combine(frm.SelectedPath, "bind")` without checking anything first. The comment there says binding always leaves that folder. In practice nothing creates it, so the delete fails on the default path, probably by throwing. The existing test avoids this by unticking checkBox1 before clicking 导出, and its comment admits the reason. I want to delete the folder only when `Directory.Exists(bindDir)` is true, and reword the comment so it no longer claims the folder is always made. I am choosing not to make `DeleteDirectory` tolerate missing paths, because other callers may depend on how it behaves now, and that needs a look first. On failure the folder is still kept for a manual bind, as before.

In the test, I now assert that checkBox1 is ticked by default and leave it alone, then expect 导出成功. To show that the export was really recorded, I read cadlogs.json from the server's DataDir and take the last row whose Action is 导出. Then I check that cadlogfiles.json links that LogID to `ci.fileID`. The existing checks on the MAIN and XREF texts in the exported files still follow.